The image-area setup code for the walkway/patio, arbor and birdbath categories wraps every picture slot in a cast to Control before handing it to the tooltip component. The slots are already controls, so the casts do nothing except add noise across dozens of nearly identical lines and trigger redundant-cast warnings. This is part of a wider tidy-up of needless casts and conversions. The goal is the same tooltips, images and paths for both default and imported slots, with code that reads cleanly and builds without those warnings.

Each category in this form fills six slots, ImageArea[0] through ImageArea[5], the same way. For a slot that has not been replaced by an import, it loads a default picture from a fixed path under the image folder, records a relative path in image_path at the next index up, and sets a fixed tooltip such as "Tan and Grey Bricks" or "Kinzer Arbor". For an imported slot it builds the picture path from ImportTypeImageDir and ImportTypeFilename, stores ImportTypeImageSubDir plus the filename, and takes the tooltip from ImportTypeTooltip at the slot and import_type_index. In both branches, for walkway/patio, arbors and birdbaths, it calls toolTip1.SetToolTip((Control)ImageArea[n], …).

That cast to Control is an upcast. The code sets Image and SizeMode = PictureBoxSizeMode.StretchImage on these slots, so they are very probably PictureBox instances, and PictureBox derives from Control. SetToolTip takes a Control, so the implicit reference conversion already applies. The explicit cast changes neither overload choice nor runtime behaviour. A null slot would reach SetToolTip the same way with or without it. The cast only adds clutter, and analyzers flag it as redundant.

My plan is to drop the (Control) prefix on each of these calls and leave the rest of every statement as it is: the literal tooltip strings, the ImportTypeTooltip[…].ToString() arguments, the image paths and the image_path indices. I'm not merging the eighteen near-identical blocks into a loop, even though the repetition invites it. That would mix a real restructuring with a mechanical cleanup, and the differing default filenames, extensions and tooltip texts would need a table to carry them. That belongs in its own change, where it can be reviewed on its own. I'm also leaving the .ToString() calls on ImportTypeFilename and ImportTypeTooltip in this file alone for now. Whether they are redundant depends on how those arrays are declared, and I still need to check that.

The one real risk is the declared element type of ImageArea. If it is PictureBox[] or any Control-derived type, removing the cast compiles the same. If it were declared as something that does not derive from Control, the cast would be doing real work and removing it would break the build. So I will confirm the declaration before touching the calls. Since the change is purely syntactic, order of execution, exception behaviour from Image.FromFile, and the mapping from ImageArea slot n to image_path[n+1] all stay exactly the same.

This fits the same sweep elsewhere in the project. In the sibling tooltip code, the (string) casts on ImportTypeFilename and ImportTypeTooltip are being dropped. The redundant ToString() calls on RootPath, FilePath, combo box text and other strings are going. The (Bitmap) cast on the image passed to DoDragDrop is being removed. The fill primitive is declared directly as FillCloseCurveDraw instead of being cast from Primitive. Other handlers in this file may still have similar casts, and I should search for any leftover (Control)ImageArea so the cleanup is consistent.

There is no behavioural change to assert, so the main checks are that the project compiles cleanly and the redundant-cast warnings for these lines are gone. A manual or UI-level test should still confirm two things. For each of the three categories, hovering each slot shows the same default tooltip text as before. After importing an image into a slot, the tooltip shows the stored ImportTypeTooltip entry and the image_path entry matches the imported subdirectory and filename.